In the workshop create mode, starting to drag a locked item up out of the object list disables stage panning, even though nothing gets placed. Pointer drags on the stage then no longer move the camera. Dragging a locked item should leave the stage fully usable, so a player can keep panning normally.

BeginDrag in ButtonWorkshopObject sets WorkshopManager.Instance.stageMoveEnabled to false as its first step. Only after that does it check workshopObject.IsUnlocked() and return for a locked item. So a locked item creates no prefab and dragStarted stays false, but stage movement is already switched off. Since every further upward drag event calls BeginDrag again, it keeps forcing the flag off. I need to look at where stageMoveEnabled is turned back on, because that path probably expects a real drag to have started and so never runs here. The simplest fix is to move the disable below the unlock check, so a locked item returns before touching the flag. That avoids adding a restore step in the locked branch.

For the test in WorkshopTests I set the save to world 0, stage 5, so a Toy villain counts as locked. I drop it with Drop("Villains", 3, 1, 3), then press, move and release the pointer on the stage. I assert that stage.addedItems still holds a single item and that the camera position changed. Afterwards I restore world 1, stage 3 so the later steps behave the same.